The enum hydrator and value-setter classes hold the reflected backing-field handle for `value__` in public fields named like `FieldInfo_for_value__11296` or `FieldInfo_for_value__10351`. Each pair of classes has its own numeric suffix, so the names say nothing about what they hold, differ from one enum to the next, and make the code hard to read, search and compare. I want every one of these classes to expose that captured field under one stable, descriptive name, across this file and the matching generated-style files. Behaviour must not change.

Right now each enum in this file, such as AudioType, AudioVelocityUpdateMode and iPhoneKeyboardType, has a pair of classes. The setter is an AFunction whose three-argument invoke checks whether the key is the `value__` keyword. If it is, it casts its stored object to FieldInfo and calls SetValue on the target. Either way it returns the target. The hydrator stores the same object and, when a map spec is given, calls reduce-kv with a new setter built from that stored field, folding over a defaulted enum instance. Both classes keep the handle in a public Object field whose name ends in a number, such as `FieldInfo_for_value__11296`, `__11304` or `__10351`. The constructor argument is already called `valueField`.

The trouble is only naming. The suffixes carry no meaning, differ per enum, and the setter and hydrator of one enum share the same suffix. A reader can't tell at a glance that all these fields play the same role. Grepping for "the value field" across enums means matching a pattern rather than a name. I'll rename the field to `ValueField` in every setter and hydrator. That matches the constructor parameter that is already there, and it is the same name the other affected files are getting, including ScaleMode, HumanFingerBones, BodyDoF, RemoteNotificationType, AnimationPlayMode and the separate AudioTypeSetter/AudioTypeReducer pair.

I thought about going further. One option is to type the field as FieldInfo rather than Object and drop the cast. Another is to merge the near-identical setters into one shared class, as BodyDoFHydrator seems to do with its EnumValueFieldSetter. Both would widen the change and touch the public signatures and constructor contracts that callers, probably the hydrator factories, rely on. A pure rename keeps the field public, keeps it as Object, and keeps the constructors as they are. Everything outside these declarations behaves exactly as before: the keyword comparison, the reduce-kv call, and the return of the target even when the key doesn't match.

The edge cases are about references, not logic. Each class has three kinds of use: the field declaration, the constructor assignment, and the use site. In a setter the use site is the FieldInfo cast inside invoke. In a hydrator it is the argument passed to the new setter. If I miss one, the build breaks rather than behaviour drifting silently, which is reassuring. The field is public, though, so something outside these classes might read it by its old name, whether through direct access or reflection by string. I still need to search the project for any `FieldInfo_for_value__` text, including string literals, before I'm done. The factories that build hydrators pass the field positionally through the constructor, so they probably need no edit, but I'll confirm that.

The same rename has to land consistently in the other files that carry these enum helpers. That includes the ones using explicit `this.` qualification and the one wrapping the field in a region block. Leaving a mix of old and new names would defeat the point. After the edits, a project-wide search for the old prefix should come back empty.

For tests, it would be enough to pin down hydrating each touched enum from a map such as `{:value__ n}`. The resulting instance should carry the expected underlying value. A map without `value__` should yield the default instance, because the setter ignores other keys and returns the accumulator. A test could also assert that the setter and hydrator types expose a public field named `ValueField`, so a later regeneration can't bring back numbered names unnoticed.